The stock-house code cannot be built on its own because it depends on namespaces from many other modules and third-party libraries, most of which it probably no longer uses. I want it to compile with only the references it actually needs, so it can be built and maintained independently.

This file opens with a long list of imports. Besides System, System.Data, System.Linq, System.Web, BelleRia.Base, BelleRia, WyglClass.StoreHouse.Model and Newtonsoft.Json, it pulls in namespaces such as BelleRia.SystemParam, BelleRia.Report, WyglClass.MainData, CYSecretery, CommonClass, BelleRia.ZCGL, CYFuctionFile.ClassEntity, Obtelix.Interface, System.Drawing.Imaging and System.Web.Script.Serialization. Each of these forces a project or assembly reference. I want to drop the ones this code does not need rather than keep the whole dependency web alive. The sibling files get the same pruning (QR codes, Aspose, SharpZipLib). The few classes the stock-house code does call, such as the store-house query, buy-bill check-state and mobile token save, get small local implementations in WyglClass instead.

Removing an import changes nothing at run time, but it can break compilation. A type or extension method from a dropped namespace might still be used. JavaScriptSerializer is the likeliest case, since Newtonsoft.Json stays. I also need to check that no name now resolves to a different type once an import is gone. The test is that the project builds against the reduced references and that bill add and delete behave as before.